When I cancel the dll file picker or the output folder picker in the compare settings control, the stored datastore model dll path or output directory is wiped or replaced with nothing. Cancelling a dialog should leave the previous selection untouched, so users don't lose their configured paths.

Right now BrowseFile writes the result of Util.BrowseFile straight into RegistryStore.DatastoreModelDll and only then checks whether it is empty. A cancelled dialog presumably returns null or an empty string, so the persisted setting is already overwritten by the time the early return runs. BrowseFolder has no check at all: it pushes whatever Util.BrowseFolder returns into txtOutputDirectory.Text and RegistryStore.OutputFolder.

The fix is to hold the dialog result in a local and bail out on an empty value before touching anything. Only after that do I assign the registry value and the textbox. ValidateDll keeps reading RegistryStore.DatastoreModelDll, which now holds the freshly chosen file, so its behaviour for a real selection stays the same. A test should open both dialogs, cancel them, and then check that the output textbox still shows the earlier folder and that the browse-folder button state is unchanged.